In the quiz test scene, answer buttons carry a fixed "Answer X" text label. The single-choice quiz shuffles the pictures among the slots, so that label can disagree with what is displayed. The screen's text description cannot tell which answer sits in which slot. It should.

Today the scene builder gives each CalvinorQuizButton a TextOption of "Answer " plus the option letter. It also adds an Image with no sprite. In this quiz the answer is drawn in its picture, and the single-choice quiz shuffles pictures among the slots. A label fixed to the button therefore probably stays put while the real content moves, and the text description ends up reading a stale label. I want the identity to ride on the thing that moves. So I drop the TextOption assignment, give the image a BlankSprite, and name that sprite after the option.

The Game description method also has to change. It should append "[picture name]" whenever a GameObject's Image has a sprite with a non-empty name, so unnamed sprites add nothing. I still need to check that BlankSprite returns a fresh sprite on each call. If it returns a shared instance, renaming it would relabel every answer.

A test should shuffle the answers and confirm that each slot's description names the picture actually placed there.